In the feedback-port handler of the stimulator code, the local variable and the comment both refer to "UponAllStimulatorsReady" mode, yet the code actually checks for Feedback start mode. This mislabels the logic and misleads maintainers. The name and comment should say what the code does, with no change in behaviour.

OnStimulationToolEvtFeedbackPort reads the start mode of the stimulator named by obj.StimulusID. It compares that mode to SettingsStimulator.enStartMode.Feedback, which is held in a local called uponReadyStartMode. If they match, it reads the RetriggerAction and passes a new StartModeEventArgs on to OnStimulationToolEvtStartMode. The comment claims a feedback-port change matters only in UponAllStimulatorsReady mode. The local's name agrees with the comment, but the value it holds is Feedback. So the text is wrong and the code is probably right, since a feedback-port event fits Feedback mode.

I could change the compared value to match the comment instead. That would change behaviour with nothing to justify it, so I keep the value and fix the label. I rename the local to feedbackStartMode, change both of its uses, and correct the comment to say Feedback start mode. Behaviour stays the same. Any test should still show that only a Feedback-mode stimulator forwards to OnStimulationToolEvtStartMode.